The method that extracts a single entry from a zip archive into a folder is harder to read than it needs to be. It is wrapped in a try/catch that only rethrows, nested one level deeper than necessary, builds the target path in two steps, and declares the output stream as null before assigning it. I want it tidied so the logic reads plainly. Behaviour must not change: the same entries are skipped, the same folders and files are created, and the same exceptions reach callers.

Right now `UnzipFile` wraps everything in a try block whose catch of `System.Exception` does nothing but `throw;`. That rethrow keeps the original stack trace, so the wrapper adds nothing except an extra level of indentation. Inside it, the method checks that `zip.Name` is not empty, builds the target path by assigning `dirPath` and then appending "/" and the entry name, skips entries where `IsInsideFolder` fails (logging the skipped name), creates a directory when `IsDirectory` says the path is one, and otherwise ensures the parent directory exists, deletes any existing file, creates a new one, and copies the stream across in 2048-byte chunks until `Read` returns zero.

I'm removing the useless try/catch and lifting the body out one level. The path becomes a single expression, `dirPath + "/" + zip.Name`, which gives the same string. The `FileStream` is now declared where `File.Create` returns it, not set to null first and assigned a few lines later. I'm leaving the order of operations alone: the empty-name check, the folder check with its early return, the directory branch, the delete-then-create, the read/write loop, and the final `Close`. Going further, such as switching to a using block or a different copy helper, would be a behavioural change, and that is not what this task is for.

Exceptions from `Directory.CreateDirectory`, `File.Delete`, `File.Create` or the stream read still reach the caller just as they did through the bare rethrow, so callers need no changes. No other code needs to change. A test should confirm that extracting a small archive gives identical output: nested folders, file contents byte-for-byte, and an existing file replaced. It should also check that entries with an empty name or that fail `IsInsideFolder` are still skipped.